When the firmware update server cannot be reached, the firmware download screen does not tell the user that there is a connection problem; it falls back to a plain "no content" view, or to the wrong branch entirely. A failed connection should be reported as a connection error so users know the check failed rather than that no updates exist. Other, non-network failures should not be reported as connection errors.

Right now the try block awaits CheckForFirmwareUpdates and only then sets _isServerAccessible to true. The catch just writes the exception to the console and returns, so the flag is never cleared after a failure. If it was true from an earlier run, it stays true. The content-building method branches on _isServerAccessible. In its else branch it calls AvailableFirmwareViewModel.CreateWithNoContent with connectionError set to false, and a comment there admits the flag meaning is reversed. So an unreachable server never produces the connection-error view.

I will set _isServerAccessible to true before the check, so each attempt starts from an optimistic state and a later good check clears an earlier failure. In the catch, I will set it to false only when the exception is a WebException or wraps one as its InnerException. Any other exception, such as a parsing or logic error, leaves the flag true instead of being shown as a connection problem. The else branch then passes connectionError: true, and the misleading comment becomes a plain statement. I still need to confirm that the content is built after the catch has run, so it sees the final flag value. A test should make the check throw a wrapped WebException and assert that the connection-error content appears. A second test should throw an unrelated exception and assert that the flag stays true.